The test file spells out the same long PRODUCTQUANTITY call for the seeded Lunch Set (product 7 at 14, combo ",2,3,") in two separate tests. This covers the place-and-confirm path and the order-total check. Each copy repeats about a dozen parameter pairs, so a change to how the combo dialog posts, or to the seeded price, has to be made twice. The copies could also drift apart without anyone noticing. I want the Lunch Set to be added the same way everywhere, with one definition that both tests share. Test behaviour should stay unchanged.

Right now two tests each build the full Exec call by hand. One opens table 4, follows the wx link and adds the set with an empty OrderID, then parses the result as a Guid before confirming. The other reads the order total, adds the set under OrderID(w, 1), and uses the returned string as the parent item id. From it, it looks up the child lines for products 2 and 3. The two argument lists are identical except for the OrderID value: ProductID 7, Qty 1, FlagToGo false, UnitPrice and Amount 14, ProductPriceTypeID 1, ComboID ",2,3,", and empty item, option and modifier fields.

I plan to pull this into one small static helper in the same test class. It takes the Browser and the order id, and it returns the raw string from Exec, which is the new line's id. I'm keeping the return type as a string rather than a Guid because the callers use it differently. The first one only wants it to parse. The second passes the string straight into new Guid(set), into Items(...), and into the lines array. If the helper parsed it, the second caller would need to convert back. Making the order id the only parameter besides the Browser matches the only thing that actually varies. I'm not adding knobs for price or quantity, because neither caller uses them, and that would just rebuild the long list in a different shape.

A short comment on the helper should say what it represents: the seeded Lunch Set at 14 with Fried Rice and Coffee, posted the way the combo dialog posts it. That way a future reader knows why those specific ids appear. The mapping of 2 and 3 to Fried Rice and Coffee comes from the seed data. I should still check that against the seed before writing the comment.

This is a pure refactor, so no new test is needed. The existing assertions should hold exactly as they are: the first test still gets a parseable Guid and "操作成功！" on confirm, and the second still finds two child items for products 2 and 3 under the returned id. If either breaks after the change, the helper's arguments differ from one of the originals. The thing to check is that the empty string and OrderID(w, 1) each reach the OrderID slot unchanged.